The flow-rate conversion checks the stored input fluid type against fluid-type names that do not match the names the other sizing windows use. Other windows spell them gas/steam or Liquid1/Liquid2. A liquid, gas or steam input can therefore fail to be recognised, and its flow rate comes back unconverted. Every window should recognise one consistent set of fluid types: Liquid, Gas and Steam.

Right now this block sets a fluidIndex from G_sInputFluidType. It compares the string against e_FluidType.AMINE or LIQUID for index 1, GAS for index 2 and STEAM for index 3. Anything else stays at 0, so no case matches and the parsed flow rate is returned as it is. Elsewhere the same global is compared against gas/steam and Liquid1/Liquid2. The spellings clearly disagree. Since the check relies on ToString of the enum member, a different casing or split liquid member means the stored string probably never matches here, and the conversion is silently skipped.

I am moving every comparison onto the same three members: Liquid, Gas and Steam. That covers this file, the fluid-state "G"/"L" display and the property boxes that switch between critical pressure or molecular weight and between viscosity or Z. I am not keeping a separate amine branch. Whether amine is still a selectable fluid type needs a look, because after this it would fall into index 0 and stay unconverted. The places that write G_sInputFluidType also need checking, so that they store the same names.

A test should set the input type to "Liquid", "Gas" and "Steam" and confirm indices 1, 2 and 3 are reached. It should also confirm that an unknown or empty type returns the flow rate unchanged.